Two player behaviours are wrong. After loading saved data, the spawn point follows the saved current level instead of the mission being played, so mission 2 can start at the odd-level spawn. The scripted whale jump also drifts sideways when it should only move up and forward. The tests should require correct spawns and a straight jump.

Right now the spawn choice in PlayerController checks gm.playerInfo.LevelCurrent % 2. That value comes from the saved player data, not from the mission being played. The existing test reloads saved data for mission 2 and asserts (40, 30, 0), the L1TR point. That locks in the bug. The mission level should decide, so I switch the check to StaticData.MissionLevel. Mission 2 is even, so the test should now expect L2TR at (0, 30, 0). A short comment keeps the reason next to the assertion. The matching test in the world job tests needs the same update.

In the jump coroutine, tmp only gets its z and y from jumpTraectoryX and jumpTraectoryY. Its x is never reset inside the loop. Whatever x it holds probably leaks into the jump motion, so I reset tmp.x to zero on each pass. For the test, I split the Game.Run call so I can read player.position.x after the 2.5 s wait and just before clicking Jump. After 0.7 s I assert the height is above 50, as before, and that x matches to three decimals. The check that gravity stays off during the jump is unchanged.